A project cannot be saved a second time in the same session: after the first save is disposed, the archive still holds its file open, so the next save cannot copy its backup over that file. The tests hide this by clearing the SQLite connection pools by hand before touching or deleting archive files. Disposing a saved archive should release its file completely, with no clean-up needed by callers, so that repeated saves work.

Archiver uses Microsoft.Data.Sqlite. Disposing a connection probably returns it to the provider's pool rather than closing it, so the database file stays open after the archive is disposed. The tests show the workaround: Dispose calls SqliteConnection.ClearAllPools() before Directory.Delete, and the damaged-archive test calls it again before File.ReadAllBytes. I want Archiver's own dispose to let go of the file, probably by not pooling its connection or by clearing its pool, and that part of Archiver still needs a look. I am not keeping ClearAllPools at the call sites, because every caller, including the save path, would then have to know about the pooling. Once the archive releases the file itself, both test calls come out, and the cleanup and the corruption test become checks that the release works.

The new test saves twice to one path, creating the file the first time (open_at with true) and reopening it the second time, and writes the project entry each time. It then lists /proc/self/fd, resolves each entry with libc readlink, and asserts that the full path of the archive is not among them. readlink returns -1 on failure and does not add a null terminator, so I clamp the length at zero and decode only the bytes it reports. This depends on Linux /proc, which fits how these tests run.